Long recordings break the input recorder. Once enough key or mouse events pile up, recording runs past the end of its buffers and throws. Playback also carries state over between runs: if a playback is stopped while a key is held, the next playback starts with that key still pressed and its axis still offset. Replays then drift. A key pressed and released within one frame can also leave an axis stuck. Recordings of any length should replay exactly, every time.

Recording writes into buffer_keyboard and buffer_Mouse, which are arrays of fixed length. Nothing checks the length, so a long session with many key events, such as many keys toggled every frame for a while, walks off the end. Playback also reads the entry just past the last one written, so I need to keep one spare slot, not just enough room for the current write. My fix is to grow the array, doubling it with System.Array.Resize, whenever the index reaches Length - 1. For the keyboard I do this check inside the keycode loop, before each possible write, because one frame can add several entries. For the mouse I do it after the index may have advanced and before the write. I prefer doubling to a bigger fixed size because any fixed cap can still be exceeded.

The routine that starts playback resets only frameIndex_keyboard and frameIndex_Mouse. That leaves pressed and each axis's valueRaw and value as they were when the last playback stopped. So I also clear pressed there and zero every axis. The axis update is a separate bug. It uses else-if between the down and up checks, so a key that goes down and comes up in the same frame adds 1 and never takes it back. Making the two checks independent fixes that. The test should record over ten thousand events and check that playback still matches the recording. It should then stop a playback while D is held, confirm D is in pressed, replay, and check that the position matches and D is not left held.